The API service class has two thin public wrappers, Get and Post, on top of a private sender, and each view model that calls the API repeats its own busy-flag, error-alert and request boilerplate. Callers should have a single public way to call an endpoint, so view models can share one helper instead of copying the same block everywhere.

Today Get and Post only build url + prefix + controller and forward to the private Send<T> with an explicit HttpMethod. Vote calls Post<object>. Every request that has content is a POST, and every GET has no body. So the method can be inferred: GET when request is null, POST otherwise. I will drop Get and Post and make Send<T> public, taking url, prefix and controller directly. It will pick the method from whether request is null. A summary comment will say so, because that rule is otherwise hidden. The edge case is a caller that wants a POST with no body. That call would now silently become a GET. Callers still need a look to confirm none relies on that.

Then the callers have to move to the new signature. Login's token call and the base view model's Load<T>, which passes null, switch to Send. The base view model also gains a protected Send(controller, request). It sets IsRunning and IsEnabled, alerts on failure and returns IsSuccess, so registration can shrink to one call. Other files that still use Get or Post also need updating. A test should check that a null request sends a GET with no content, and that a non-null request sends a POST with a JSON body.